Starting an encode throws an invalid cast exception whenever the job's encoder settings are anything other than a MediaPreset, so the encoder never launches. Any settings object the job carries should be usable to build the FFmpeg arguments and run the encode.

Right now, before the MediaEncoder is created, the code builds an FFMpegCmdLineArguments and calls Parse with the format ID, the file extension and encodeData.EncoderSettings cast to MediaPreset. The comment next to the call says it plainly: any other settings type throws at that point. The format ID and extension already come straight off EncoderSettings without a cast. So the cast is the only thing tying this path to one concrete class.

The fix is to stop casting and pass encodeData.EncoderSettings to Parse as it is. I would rather do that than add a type check with a fallback, or convert other settings into a MediaPreset. Both of those keep the assumption and add branches. Since nothing else in the project is meant to change, I need to confirm that Parse's third parameter already accepts the declared type of EncoderSettings and reads only members that type exposes. If it only takes MediaPreset, this won't compile. A test should start an encode with a settings object that is not a MediaPreset and check that Generate returns arguments without throwing. It should also check that a MediaPreset still produces the same arguments as before.